In the driver's inventory count integration, the local variables that hold the integration user's parameters have names that do not say what they contain. The SETOR, MOEDA and REGIME_IVA values end up in variables named like organisational or business units, and the count document type variable is misspelled. This makes it easy to pass the wrong value to an ERP call, for example currency where sector is expected, and hard to review the Sage 100c, Sendys and Sage 50c calls. The variables should be named after the parameters they hold. Integration behaviour must stay exactly the same.

The count integration first reads the per-user parameters into five string locals. It switches on the parameter code in the row's second column and stores the row's first column. SETOR goes into sUO, MOEDA into sUN, TIPO_DOC_CONTAGENS into sTDIniventario, REGIME_IVA into sRA, and COD_LOTE into sSeccao. These values then feed each ERP branch. The Eticadata path uses the document type in pInventario, in the SQL that finds the pending count numbers, and in pInventarioAssistido. Sage 100c gets sector, currency, document type and VAT regime. Sendys gets currency and document type. Sage 50c gets document type, currency and the COD_LOTE value.

The problem is readability, not behaviour. "UO" and "UN" read as organisational and business units, while the values are really sector and currency. "RA" says nothing about a VAT regime. "Iniventario" is a typo. To check whether the Sage 100c call passes its arguments in the right order, I currently have to go back to the switch and map each abbreviation to a parameter code. That is where a swap could easily slip through.

The fix is to rename the locals after the parameter codes they hold: sSetorAtividade, sMoeda, sTDInventario and sRegimeIva. I'm keeping the existing Hungarian "s" prefix and the Portuguese naming so they match the rest of the method. I considered adding comments at the declarations instead, but the abbreviations would still be there at every call site, and call sites are where reviewers need the meaning. I'm leaving sSeccao as it is in this pass. The comment above the Sage 50c call already explains why a COD_LOTE value sits in a section-named slot, and changing that is a separate decision from this rename.

Every read and write has to move together. That means the declarations, the four switch cases, and the empty-string guard that throws "Código de inventário não está definido nos parâmetros do utilizador" before any API is initialised. It also means the Eticadata pInventario call, both places in the count-number SQL (the join condition and the OrigStampHeader composite in the WHERE clause), pInventarioAssistido, and the Sage 100c, Sendys and Sage 50c calls. These are method locals, so nothing outside this method refers to them. Any reference I miss shows up as a compile error rather than silent misbehaviour. The argument order at each ERP call must stay exactly as it is. In particular, Sendys and Sage 50c receive currency in the positions where sUN was passed before, so I'm substituting sMoeda there and not reordering anything.

The SQL strings deserve a careful look. The document type appears inside concatenations with pSqlText, and the quoting and the "*" separators in the OrigStampHeader key must stay character-for-character identical. Otherwise the lookup against u_Kapps_StockLines will stop matching. Only the variable identifier changes there, and no literal text.

For verification, the main check is that the project builds cleanly and the identifiers are used consistently across the method. A test, or a manual run per ERP type if no harness exists, should confirm two things. First, each ERP's pInventario receives the same values in the same positions for a given set of user parameters. Second, the missing TIPO_DOC_CONTAGENS case still throws before any integration starts. For Eticadata assisted counts, I'd check that the generated count-number query text is unchanged for the same section, exercise and document number.